The stats screen script has small readability problems. There are misspelled local names: "progres" and "hittedObject". There is also a raycast call wrapped in an if statement with an empty body. Anyone reading it has to stop and check whether something was meant to happen there. This cleanup pass runs across the other screen scripts too. It should leave the stats screen easier to read and behaving exactly as it does now.

In the stats display, the floored percentage of the SuddenDeath pack is stored in a local called progres, then compared against CStatistics.GetBestProgress() through Mathf.Max. I rename it to progress. In TouchPhaseBegan, the result of GetTouchedObject is held in hittedObject and checked against "hourglass_main" and "sign_main". It becomes touchedObject, which matches the wording of the method it comes from. Only local names change here. The scene object names stay exactly as they are, because the comment says they must match the scene. GetTouchedObject currently writes the raycast as if (m_TouchManager.Raycast(ray, out hitObj)) { }; with an empty block and a stray semicolon.

The boolean result is never used. hitObj starts as null, and the method returns whatever the out parameter holds. So I call Raycast as a plain statement. I could have kept the if and put a comment inside, but that still suggests a branch that does nothing. The same empty-if pattern appears in the store, settings and main scripts, and I am making the same edit there so all the screens stay consistent.

The one thing to confirm is behavior. Raycast must still be called exactly once, and hitObj must still come back null on a miss. That depends on how the touch manager sets its out parameter, which this change does not touch. A test should check that tapping the hourglass still triggers the achievement and the oscillation, and that the progress text still shows the larger of the current and best values.